The Azure table services hard-code their table names as string literals in each constructor. The account credit balance service has its own copy of "AccountCreditBalance". Table names should come from one shared definition, so a name cannot drift or be mistyped in one place and silently point a service at a different table.

Right now the AzureStorageAccountCreditBalanceService constructor builds an AccountInfo from the connection string. It then creates an AzureStorageTableHelper<AccountCreditBalanceEntity> with the literal "AccountCreditBalance". The limits, roles, user, worker storage, job status, work item, result, job properties and work-to-schedule services follow the same pattern, each with its own literal. Nothing ties these strings together, so a typo or rename in one place goes unnoticed.

I'll switch this service to TableConstants.AccountCreditBalanceTable, adding a using for MELVENIX.One.Compute.StorageLibrary.Table, and do the same in the sibling services. I considered a per-service private constant, but that still scatters the names; one shared class keeps them in one spot. The main risk is the constant's value. It must be exactly "AccountCreditBalance", or the service would read and write a different, empty table against existing data. I still need to check that in the constants file. A test should assert each constant equals the table name used in storage today.